When a player taps a shop package priced in gems that they cannot afford, the game still sends the purchase to the backend. The backend refuses it, and the player gets a generic error popup. That reads like a malfunction rather than "you need more gems." What we want is for the shop to notice locally that the gems won't cover the price, send no request, and show the hard currency packages so the player can top up. The profile should stay untouched.

Today BuyShopPackageCommand checks three things: whether the package is the free idle reward, free hero keys, or an in-app store package. Any ShopPackageDefinition priced in game currency goes straight to the backend. The start test ShopPackageThePlayerCannotPayIsRefused pins down the result. The coin pack is dispatched three times and the third is refused, so BackendRequestFailedSignal fires once. An OpenDialogSignal then opens a PopupDialog with the "label_ex_general_header" header, and the profile stays at 10 gems and 700 coins. That is the behavior I want to change.

The fix belongs in the command, just after the ShopPackageDefinition null check. If CostAsInt is greater than the profile's HardCurrency, it dispatches ShowHardCurrencyPackages and returns before any request is built. The comparison has to be strictly greater, so a package costing exactly the remaining gems is still sent. I could instead rely on the backend refusal and remap its popup. That keeps a pointless round trip, and the shop would still need to know why the request failed. A local check is simpler and matches what the UI already has. I also need to update the command's summary comment.

The old start test now asserts the wrong outcome, since no refusal and no popup happen any more, so I remove it along with the dialog and signal usings it needed. Coverage moves to a shop tab test. It buys the rune pack and the spellbook with gems, leaving 10, then taps the coin pack. The test checks that MainDialog stays in the foreground and the shop's ScrollRect is at normalized y 0. It also checks that the gems and coins are unchanged.